When a player has never changed the volume settings, gameplay starts silent. The menu's slider shows sound at full volume, yet the game plays at zero. The same mismatch happens after resuming from pause, restarting the level, exiting to the loading screen, or returning to the menu for car selection. Each of these can pick up a zero level that the player never chose. A fresh install should sound the way the settings screen says it does. That means full volume until the player actually lowers a slider.

Today playUI sets AudioListener.volume in five places: Start, the resume handler, onRestartClick, onExit, and the handler that returns to the menu for car selection. Each reads PlayerPrefs.GetFloat for "soundControll" (gameplay) or "musicControll" (menu) with no default. When the key has never been saved, GetFloat returns 0, so a new player hears nothing. The comment on Start even admits to this default of 0. The menu's slider shows 1 for an unsaved setting, so what the player sees and hears disagree.

The smallest fix that fits the code is to pass 1 as the default to every one of these GetFloat calls. I could write a default into PlayerPrefs at first launch, but that adds state and ordering concerns. Passing the default at each read keeps the fix local and matches what the slider shows. All five call sites need it; if any is missed, resuming or exiting could silence the game again. I'll update the Start comment to say the default is now 1. Values the player has saved, including a deliberate 0, are still honoured, because the default only applies when the key is absent. The menu side probably reads these keys too, and it needs a look for the same default.

A test should force AudioListener.volume to 0 and load GamePlay with no saved sound level, then assert that the volume is 1. It can also pin playUI.time at 100 in that fresh state. An existing test that saves a level and car should keep expecting its saved volume of 0.4.